In IntegrityContract.Hash, the Utf8JsonWriter is bound to a one-letter local `w`, while the recursive Write helper calls the same writer `writer`. The naming is inconsistent and makes the one-line body harder to read. Hash must behave exactly as it does today.

Hash opens a MemoryStream and creates a Utf8JsonWriter over it inside a nested using, bound to `w`. It passes that writer to Write, the recursive canonicaliser, which sorts object properties ordinally and rejects duplicate names. It then SHA-256 hashes the buffer and returns lowercase hex. Write's own parameter is called `writer`, so the same object has two names within a few lines. The fix is a pure rename of the local to `writer`. I keep the cramped single-line layout, since reformatting would turn a naming tidy-up into a bigger edit. I also keep the nested using, which disposes (and so flushes) the writer before ms.ToArray() is read. The hashed bytes do not change.

This is part of a broader naming pass. The evidence reader probably gets a similar tidy-up, where a sample taken from the file tail is better called `tail` than `first`. No callers are affected because the local is private to the method. The existing hash tests, or a fixed input with a known digest, should confirm the output is unchanged.